When a response object's XML fragment is built and one of its nullable fields is null, the serializer writes only a closing tag such as "</StatusTekst>". That leaves the output not well-formed XML, so anything that parses the fragment fails. A null field should produce a proper empty element for that field. The field order and the non-null output should stay as they are, and the fix should apply across all the response classes that share this pattern.

When the path is empty, the XML-building method in Cydetec_Switchboard_Security_CreatePatientSession_Antwoord appends each field in a fixed order. A non-null value goes between an opening and a closing tag. For a null CommunicatieStatus, StatusTekst, UitgebreideStatus, Praktijk or SessionId, the else branch appends only the closing tag, so the fragment has an unmatched end tag and cannot be parsed. The simplest correct fix is to emit a self-closing element like "<StatusTekst/>" in each else branch. That keeps the field count and order. An alternative would be to skip null fields entirely, but that would change the shape of the fragment that readers may rely on, so I prefer the empty element. The comment there also needs to describe the new behaviour.

This change leaves several things as they are. Values are still not escaped. PatientId is always written, using culture-dependent ToString(). Non-null output is unchanged. The same null-handling branches exist in the sibling response classes, such as CreateSession, CreateUser and the ones with Transactiestatus or ContactId, and they need the same edit. Some of those also have doc comments that mention the closing-tag behaviour. A test should serialize an instance with every nullable field set to null, check that the result wrapped in a root element parses, and check that each null field appears as an empty element in its original position.